The XML serialization helper names the constant for the leading byte order mark `blobCharacter`, even though its own doc comment says it is the BOM. Rename it so the name matches what it is, keeping behaviour the same and the code easier to read.

Right now the helper serializes an object through an XmlTextWriter into a memory stream. It turns the bytes into a string with UTF8ByteArrayToString and then strips out a constant called `blobCharacter`, which holds "\xFEFF". The summary comment already says this is the byte order mark: Encoding.UTF8 writes it as a preamble and GetString keeps it as a leading character. The name "blob" says nothing about that, so a reader has to check the comment to learn why the Replace call is there. Renaming the constant to `byteOrderMark` makes that call explain itself. I keep the value and the Replace logic exactly as they are.

This fits the wider naming cleanup in the ADD code, where names like `ExistinONADD`, `selNew`, `sd`, `m_enc` and `getResposablesLucene` are also being fixed. The constant is private, so I only have to update its one use in the serialize method. A test should confirm that the serialized output still has no leading U+FEFF.